The "Close Behind" log line names the spawned prefab and the current level, but not where the spawn actually landed. To check placement when debugging, the message should report the spawn position, with coordinates to one decimal, instead of the level name.

Right now the Close Behind effect picks a point behind the player. If a downward raycast from just above that point hits something within 10 units, it snaps the point to the hit. It then instantiates a random prefab from the pool there and registers it with ModSpawnRegistry. The log reports the prefab name and MassForms.CurrentLevelName(). The level name says nothing about whether the raycast snapped the spawn onto the floor or left it hanging. That is the question I need answered when a spawn looks wrong.

I'll log the final value of `at` with Vector3.ToString("0.0"), since after the raycast it holds the real spawn point. One decimal is enough to read and keeps the line short. I'm dropping the level name rather than adding the position next to it, to keep the message compact. The level is probably recorded elsewhere in the logs, which still needs a look. Nothing else depends on this string as far as I know. A check should confirm the logged position matches the instantiated object's position.